On the single-stage screen, entering a condensing temperature (Tc) outside the usable range, such as 70, should show the message "凝縮温度が使用範囲外です。" and reset the field to its limit value, 58.5. The screen test does not cover this today, so a regression would go unnoticed.

The test SingleStageScreenComputesFromEachInput opens the single-stage form through OpenScreen(0). It sets Tc to 35 and Te to -10, then checks that txtRt lands between 100.0 and 2000.0. Every value it enters is in range, so the path where an out-of-range Tc raises warning 13 and clamps the field is never exercised. I want to pin down that behaviour: when "70" goes into txtTc, Dialogs records the out-of-range message in d.Shown and txtTc.Text ends up as "58.5".

I put the check first, before the valid entries, so the normal calculation still runs from Tc 35 afterwards and the later assertions keep their meaning. The clamp value is asserted as text because the form rewrites txtTc.Text itself. I still need to check that the form's Tc validation really clamps to 58.5 for this model and shows exactly that message. If it does not, the form code needs fixing as well. The comment above the test should also mention warning 13.